The serial-port settings still expose duplicate parity names: ODD and EVEN exist alongside Odd and Even with the same values. This makes the API confusing and clutters IntelliSense. I want a single name per parity value, and the port still has to open with the right parity and line control.

When the port is configured, the code fills the DCB from the settings object. It decides whether parity checking is on with `scs.Parity == Parity.ODD || scs.Parity == Parity.EVEN`. Those two members only alias `Odd` and `Even`, so they work, but they are the last users of the duplicate names. Once I drop the aliases from the `Parity` enum, this comparison has to use `Parity.Odd` and `Parity.Even`. The behaviour does not change: parity is enabled exactly for odd and even parity, and not for `None`. The same tidy-up also removes the `ModbusRTU` alias in `DeviceFinder` in favour of `ModbusSerialBase`.

The same `dcb.init` call also casts `scs.DTR` and `scs.RTS` to int. I want to pass the enum values straight through instead. That only compiles if `dcb.init` takes those parameters as the DTR and RTS control types. I still need to check that signature and how it maps the values into the DCB bit fields. I also need to search for any other references to `ODD` or `EVEN`. A test should confirm that each parity setting yields the expected `fParity` flag and `Parity` byte. It should also confirm that the DTR and RTS modes keep their numeric values in the DCB.